The port town lays out the wrong set of trades around the square. Today it builds houses for miller, charcoal burner and fisherman. It should build houses for the tailor, weapons dealer and item shop, which the economy already stocks. When no cartographer hut fits near the dock, the cartographer itself should get a trade house instead of a guard.

Porto builds `oficios` from a fixed list: Moleiro, Casa, Ferreiro, Casa, Taberna, Carvoeiro, Mercador, Pescador. When `temCartografo` is false, it puts Papel.Guarda at the front. That no longer matches the trade roles the rest of the game works with. The economy's stock table has entries for Alfaiate, Itens, Taberna and Armas, so the shops that sell goods should be the ones that get buildings. The fallback is also wrong. If no candidate spot near the dock fits the cartographer's hut, the cartographer should move into the ring, not drop out in favour of a guard.

So I swap Moleiro, Carvoeiro and Pescador for Alfaiate, Armas and Itens and keep them in the same slots. Ferreiro, Taberna, Mercador and the two Casas keep their slots. The fallback inserts Papel.Cartografo, and I update the comment to say that. The list stays eight long, or nine with the fallback, so τ and the base angles come out as before. Only the roles change. A test should check both counts and that Cartografo sits at index 0 only when `temCartografo` is false. I also still need to check that every Papel in the list has a building model and stock.